In the garage's synthesis tab, promoting a car at a promotion level (such as level 20) must need a material car of the same level. If the chosen material is decorated, for example with a red paint attached, the promotion may not be blocked the way it is for a plain material. Decorations on the material must not let a wrong-level promotion through: the same warning should appear, no request should be sent, and both cars should stay in the bag.

The only change I make is one new test in this file. It starts from an account where car A (vivace, key 601) sits at level 20, a promotion level, and car B (falcon, key 602, level 41) has a red paint item attached: the item's `cargid` is 602 and its `carslot` is 8. It selects both cars on the `CarSynthesis` tab and presses the panel's Button. I suspect the level-match check for promotion sees the material differently when it carries attached items, perhaps because its key or its equipped state goes down a separate path. That would matter, because a decorated material of the wrong level could then pass. I am not fixing the check itself here. I am pinning down the behaviour so any regression shows up. If the test fails, the validation code needs a look.

The test registers a `Sent` listener around the click, steps the engine loop, and unregisters in a finally block so a failure cannot leak the listener into other tests. It asserts four things. A `MessageBox` appears whose text equals the localized "you_need_a_material_same_level_to_promote". No packets are sent. `Bag.Vehicle.Inst` still holds 2 cars. No engine exceptions are raised. Checking that nothing was sent is the key assertion, because a message box alone could appear after the request already went out.